The mode label code in ScratchModeManager casts localized strings with `as string` even though the lookup probably already yields a string. The same kind of needless cast shows up across the project. It adds noise and editor warnings, so it should go, with the label text unchanged.

When `is_randommode` is set, the label reads the "RANDOM" entry from `Localize._localizeData`, keyed by `Localize.Get_LangageKey(Localize.langage)`, and appends the file count in brackets. Otherwise it reads "INORDER" the same way. Both lookups end in `as string`. I take that cast to be a no-op because the inner values are probably already typed as string. Before I drop it, I need to check how `_localizeData` is declared. If its values were `object`, removing the cast would stop the assignment to `string` from compiling. I am not adding an explicit `(string)` cast instead, because that is just as redundant when the type already matches.

Missing keys behave the same either way, since the indexer runs before the cast, so whatever it does on a missing key is unchanged. The only difference is that `as` could turn a non-string value into null, and that cannot happen if the values are strings. The other redundant casts in the project go in the same sweep. A check should confirm that the label still shows the localized word followed by "(n)" in both modes.